Several members of the PageView control have names that misdescribe what they do. One flag named for a pending refresh actually records whether annotation services have been probed. The presentation display created in the constructor is named generically. The zoom conversion helper is used as a general integer parser. These misleading names make the annotation and zoom code hard to follow and easy to misuse. Please rename them to say what they really hold or do, with no change in behaviour.

In AnnotationsAreAvailable, the boolean hasPendingRefresh guards a one-time try/catch that sets annotationsReady. It is then set to true. So it really means "annotation services have been checked", and I rename it annotationServicesChecked. The ImGearPresentationPageDisplay built in the initialisation block, with its own ImGearARTPage, becomes inProgressDisplay. The adapter's GetArtPage is being renamed GetInProgressPage in the same pass, so the two names will line up. The menu-click handler for ZoomCommand calls ConvertToZoomValue on the CommandParameter. That helper just turns an object into an int, and the adapter already exposes it under a different name, so I make it ParseIntParameter everywhere.

These are pure renames, so the field declarations, the helper's definition, ApplyZoom and the adapter's forwarding method all have to change together. Anything else that still uses the old names needs a search, probably XAML handlers such as the Loaded event on the magnifier view. I avoid touching logic, including the annotationsReady/activeAnnotation path. A build plus the existing zoom and annotation-menu tests should confirm that behaviour is unchanged. In particular, a test should check that the annotation services are probed only once and that a positive zoom parameter still applies.